Forum deployment breaks or stores the wrong credentials when the root password, username or email holds characters that are special in XML, such as & or <. A root password like "s&cret<1" should install cleanly and then work for login, exactly as typed.

Today PrepareForDefaultParam only trims each value before it goes into the ListDictionary that feeds the default-parameter substitution for AdminUsername, AdminPassword, AdminEmail and the rest. The substitution target is probably XML, so a raw & or < yields malformed markup or a changed value, and the failure surfaces as the generic error further down. I will run the trimmed value through System.Security.SecurityElement.Escape, which handles the five XML special characters in one call. Doing it here, in the shared helper, covers every parameter at once. Adding escaping at each assignment would miss new entries. Trimming stays first, so " root " still becomes "root". A null value still throws on Trim, as the comment says, and I will update that comment to mention the escaping.

The deployment test should set RootPassword to something like "s&cret<1" and then check that User.LoadUser("root", "s&cret<1") returns a root user. That proves the stored value is the unescaped original, not the escaped text.